The three Insightly page-fetching methods, for contacts, organisations and leads, use variable names that mislead. The request URL and response are called "address_url" and "address_response" even though they have nothing to do with addresses. The response stream is called "response", which is easy to mix up with the actual web response object. Anyone reading or debugging the paging logic has to stop and work out what each name really refers to. I'd like these locals renamed so they say what they hold. This is a readability cleanup only, with no change in behaviour.

Each of AddDatasourceRowsContacts, AddDatasourceRowsOrganizations and AddDatasourceRowsLeads follows the same steps. It builds a URL for one page of records using a skip count and _responseSize, calls GetWebResponse, and opens the response stream. It wraps that stream in a StreamReader and parses the whole body as a JArray. The locals are named address_url and address_response, which looks like a leftover from copying code that once fetched addresses. The Stream is named response while a separate WebResponse object also exists, so "response" refers to the wrong layer.

I'll rename these locals to say what they are. The URL becomes page_url, the WebResponse becomes page_response, and the Stream becomes page_stream. "Page" fits because each call fetches one skip/top window of the collection. I'll use the same names in all three methods so they stay visibly parallel. I considered pulling the shared fetch-and-parse code into a helper, since the three methods are clearly near-duplicates. I'm leaving that for now: the per-entity skip counters and record handling differ, and this change is meant to stay a pure rename.

Nothing outside these method bodies refers to the renamed locals, so no other code needs to change. The comment in the contacts method explains that GetWebResponse fails the import and returns null, that the next line then throws, and that AddDatasourceRows catches the throw. That comment speaks about behaviour, not variable names, so it stays accurate as it is. The using blocks still dispose the stream and the reader in the same order. The null-response path also stays the same: calling GetResponseStream on a null page_response throws exactly as before.

Because behaviour is unchanged, tests don't need new assertions. Existing paging tests, if there are any, should still pass. Those tests should check that an empty JArray (HasValues false) ends each entity's paging, and that a failed request results in the entity being finished rather than crashing the import.